The level scenes built for tests don't match what the game expects in several ways. Code that looks up the player through the main camera's parent finds nothing, because the camera sits at the scene root. Pieces inside the factory look for the building by casting up on the "FactoryFindLayer", but the building root is on a separate "Building" layer, so they never find it. Every level's revenue goal is fixed at 500000 rather than the goal the level select shows. The in-level menus also have no place of their own to be extended.

Right now LevelCamera makes "Main Camera" with no parent, so Camera.main.transform.parent is null. The first-person layer puts PlayerPerspective on that parent, and anything that reaches the player through the camera fails in a built level. Scenes also defines BuildingLayer as 13 and names it "Building", apart from FactoryFindLayer at 12. As the comment I'm adding says, FactoryFindAwake casts on "FactoryFindLayer" to find the factory building's root. A root on layer 13 is invisible to that cast, which is why the pieces inside a factory can't locate it. The HUD section also hardcodes market._revenueGoal to 500000 for every level, whatever the level select lists.

For the player, I'll have LevelCamera first create a root "Player", store it on Level.Player, and make the camera its child. It has to be the scene's first object. The camera's managers then wake before the HUD that reads them, so the order of creation is what makes this work and not just the parenting. The header comment should match: BuildLevel names the layers, then builds the camera, then the prefab placeholders (the DragSelecter on the camera with every prefab and ghost it holds), then the canvas and loading screen, then the ground. The old wording put the prefabs ahead of the camera, and that no longer holds.

For the building layer, I could keep 13 and change the cast's mask, but the cast lives in game code that I'd rather not bend to suit the test scenes. Making BuildingLayer an alias of FactoryFindLayer keeps every caller of the constant compiling and puts the root where the cast looks. The SetLayerName call for "Building" has to go, or it would rename layer 12 away from "FactoryFindLayer". That frees layer 13 in the level scenes. The first-person scene uses 13 for ore, but it is a separate scene, so there's no clash. Anything else that still sets or masks layer 13 expecting buildings needs a look.

For the revenue goal, I'll walk s_Levels and take entry.Revenue where entry.Name equals level.Name, so each level's goal matches what its level select entry shows. Two edge cases. If a name doesn't match, the goal falls back to MarketSaturation's own default rather than 500000, so every level name that SceneLoader can build should have an entry. If two entries share a name, the last one wins, which should never happen anyway.

I'll also add a partial ExtendInLevelMenus and call it last, after ExtendFirstPerson, so the in-level menu work gets its own area file like the others. Its list in the header needs updating too. That work will need the options panel, so I'll keep it on Level.Options when the HUD creates it, still closed. The other area files should set everything else they need on their own: building tools, camera values, sounds and price ghosts.

A test should check these things in a built level. The main camera's parent is an object named "Player", it is the first root object, and it equals level.Player. The factory building's root is on layer 12 and that layer is named "FactoryFindLayer". MarketSaturation's _revenueGoal equals the s_Levels revenue for that level's name, checked across more than one level so a fixed value can't pass. level.Options is set and inactive.